During ladder states (mounting, climbing and topping out), the Ganado's left arm bends wrongly and clips through the ladder and walls. The right arm and both legs are corrected cleanly. The left arm's clearance adjustment should work the same way as the other limbs so that climbing enemies look right.

LadderPoseClearance runs only when the state is LadderMount, LadderClimb or LadderTop. It walks four three-bone limb chains (root, middle, end) and checks each one against collidersAndRoomMaskAndDefault. The left-arm chain is wrong. Its root is bone 7 under the name Torso, and its middle is bone 8 under the name LeftShoulder, so the "elbow" being bent is really the shoulder and the chain starts one joint too high. The right arm is built as shoulder 13, elbow 14, hand 16, so by symmetry the left side should be shoulder 7, elbow 8, hand 10. Bone 7 is probably the left shoulder rather than the torso, which fits the gap at 9 matching the gap at 15 on the right.

The least invasive fix is to relabel the constants as LeftShoulder=7 and LeftElbow=8 and build the left tuple the same way as the right one. Adding a separate elbow index would keep the mislabelled Torso constant around, so I'm relabelling instead. The bone indices themselves don't change, only what each chain slot means. Torso has no other use in the lines I have, but I still need to check the rest of the file for references to Torso or to the old LeftShoulder value of 8. A test should check that the left-arm tuple mirrors the right one and that only ladder states are adjusted.